Two places in the game script set up the opponent's rank label: the CPU-opponent path and the online-opponent path. Each builds the rank string in a throwaway local variable, then hands that variable straight to the scramble-text animation. The locals add nothing and are named inconsistently (`tmpR` in one place, `tmp` in the other). Clean this up so both paths read the same way. On-screen behaviour must not change.

In both branches of GameScript the code does the same thing. It clears EnemyNameText and animates the name in. It then computes Utils.GetRankFromElo on the relevant elo, either GameModeScript.cpuElo or enemyElo, appends String.Empty, stores the result in a local, and passes that local to EnemyRank.DOText. The call uses a 3-second duration, rich text, ScrambleMode.Numerals, and a 3-second delay. Each local is used exactly once, right after it is declared. The two names differ for no reason, and that makes the two paths look different when they aren't.

I'll inline the expression straight into the DOText call in both places and keep every argument the same. The concatenation with String.Empty stays, because it is what turns the rank into a string for DOText. Nothing else reads these locals, so removing them can't affect anything beyond these lines. GetRankFromElo is also called again for the badge sprite. I could hoist the rank into one shared variable for both uses, but that is a bigger change than this cleanup needs, so I'm leaving it. There is no logic change to test. A quick check that the enemy rank still scrambles in with the correct number for both CPU and online opponents is enough.